The station's main menu has no way to choose or save a label printer. Staff need a print settings page, reachable from the menu, where they can discover local, network or Bluetooth printers and make one the station's default. Labels can then print, including on Linux stations.

Today the main view test expects exactly seven top-level menu entries, ending with "System". It identifies each entry by its own Key, or by its first child's Key when the entry is a group. Adding a print settings page means a new top-level menu entry. The new printing test reaches that page by searching the children of the menu items for the Key "SettingPrint", so the entry is a group whose first child carries that key. The ordered assertion in MainViewTests must therefore end with "SettingPrint" after "System". Otherwise the sequence comparison fails on the extra entry.

The existing walk that activates TransportModeOperation and System can stay as it is. The page itself, its view model and the Linux spooler path in the print service are covered by the separate printing test. That test should confirm a discovered network printer is listed, can be chosen, and is written to the config file.